The example command table for transactions has no way to exercise three TransactionBL operations: generating the transaction-based security token, reading the invoice type, and settling a payment. Someone trying these from the example runner currently has nothing to call. Commands are wanted that take a transaction id (plus a payment id for settling) and return each result. Invoice type and settlement should run against a transaction loaded from the database and prepared the way the POS prepares one before committing, so the results match real use.

The command dictionary maps names to lambdas that take an ExecutionContext and string arguments. Today it covers summaries, line discounts and subscription payments, but nothing for GenerateTransactionBasedToken, GetInvoiceType or SettleTransactionPayment. The token only needs a TransactionBL built from the id, so new TransactionBL(c, Int(a, 0)) is enough. GetInvoiceType and SettleTransactionPayment probably depend on state that a plain load leaves unset. They read the transaction the way a commit sees it.

For those two I add a private helper, Prepared. It builds TransactionBL from a TransactionDTO that carries only TransactionId with CommitTransaction set to true, then calls ApplyDiscounts. The tests build transactions the same way, so the example and the tests agree. I considered the summary-style helper that already exists next to it, but it pays the net amount and saves the transaction closed, and that would change the very transaction I want to inspect. Settlement takes a second id, which names the payment, and reads the payment's TransactionPaymentsDTO through TransactionPaymentsBL.

The payment gateway used here declines, so trx-settle ends in the decline path. I note this in a comment so nobody mistakes the failure for a broken command. The tests should pin down a few things. The invoice type is "TAX INVOICE" for 1002 and empty for 1001. The token is 32 characters and stays the same across two loads of 1002. Settling payment 4 against 1002 throws the message "Payment gateway declined the settlement of payment 4", and against 1001 it also throws.